The add-reference request body only carries the current expression. The editor's Calculations/AddPropertyReference call also sends which property is being referenced: a PropertyId, or a TemplatePropertyId for template calculations, plus reference options. The request model needs to accept those fields so the server can bind and use them.

Right now AddPropertyReferenceRequest carries CurrentExpression, so the insert works on unsaved editor text. It has nothing that names the referenced property. Anything else the editor posts to Calculations/AddPropertyReference is dropped by model binding. I want the request type to describe the real payload rather than have the controller read raw JSON, so I'm adding nullable PropertyId and TemplatePropertyId. Exactly one of them is expected, depending on whether the calculation belongs to an item or to a template. I'm also adding the reference metadata the editor seems to send: ResolvedId, PropertyRefId, OrderIndex, HierarchyPath, and the IsInstanceReference, UsePrevious and UseInitialCount flags.

The ids and strings are nullable so that omitted fields stay null and are not read as zero. The booleans default to false. The handler still needs to be checked so it rejects a request that carries neither id. A test should post a template-style body with only TemplatePropertyId and confirm it binds with PropertyId null. It should also confirm the flags round-trip.